On Linux and macOS under Mono, the main window misbehaves around analysed files. Saving after automatic judging, or the default save, writes the .PSS result to the wrong place, because the path is glued together with a Windows backslash. The file list also never marks a pile as analysed when its result was saved as .PSS, since it only looks for a lowercase .pss. Saving should put the .PSS beside the opened file on every platform, and the list should recognise it.

Today the window builds three sibling paths the same way. It takes Path.GetDirectoryName of the file, adds a literal "\\", then the name without extension and a new extension. One is the analysed check in the file list (".pss"). The other two are strNewIntegrityfName (".PSS") and strSaveFName (".PST") in the two save paths. On Windows this works. Under Mono on a Unix file system the backslash is just a character in the name, so the save lands one level up as a file whose name contains a backslash. The analysed check has its own problem: it probes only ".pss", while the save paths write ".PSS". On a case-sensitive file system a pile this program saved itself would never get imgIndex 2 or count towards anaCnt.

I could swap the "\\" for Path.DirectorySeparatorChar or use Path.Combine. Path.ChangeExtension is simpler, though. It keeps the directory and base name as they are, replaces only the last extension, and takes one call instead of two. A dotted pile name loses only its final extension, the same as GetFileNameWithoutExtension. When Ctrller is null, CurFileName is null and ChangeExtension returns null instead of a half-built string, though the Ctrller.SaveFile call on the next line would throw before SaveFile sees that path. For the check, I'll test both ".pss" and ".PSS", the two spellings the program uses. On Windows these collapse to one lookup's answer. The comment about a .pss matching itself still holds.

A test should open a copied sample in a fresh folder, run the save, and assert that the .PSS appears beside the sample under the same base name. It should then check that the file list counts that pile as analysed.